On platforms where streaming assets are packed inside the app archive (probably Android), a texture bundled in streaming assets is found but then fails to load, because it is read as if it were a plain file on disk. Bundled textures should load on every platform.

For http URLs, the code maps the URL to a local sub-path with GetLocalPathFromURL and checks for a streaming assets copy before a persistent copy. When the streaming assets branch is taken, it sets isSavedLocally, swaps url for streamingAssetsPath, and later reads it with System.IO.File.ReadAllBytes. The branch condition probably passes even when the asset lives inside a packed archive, where no real file exists at that path, so the read throws. I keep url as the streaming path so the texture name from Path.GetFileName stays the same. I only remember the relative pathSubDirectory when File.Exists reports the streaming path missing on disk.

At read time I use BetterStreamingAssets.ReadAllBytes with that relative path, and File.ReadAllBytes otherwise. Doing it this way means desktop and editor builds, where the file is really on disk, keep the same direct file read. The persistent-path case also stays untouched, since packedPath stays null there. I should still check that BetterStreamingAssets is initialized before this code runs. A test should show that on a packed build a bundled texture loads with the expected name, and that a loose streaming asset or persistent file still loads through the file system.